Several local names in the virtual node code say something different from what they hold, which makes the movement logic harder to follow. In `Init`, a counter that only guards against endless walking along linked nodes is named like a member field. In `CalculateAngle`, the result is called a distance although it is an angle. `Turn` takes its frame time as a "delay". A list of candidate linked nodes is just called "array". The names should describe what the values actually are, with no change in behaviour, so readers and future maintainers stop being misled.

In `Init`, the walk from `this` along `linkedNodes[0]` to find the terminal node counts its steps in a local named `m_Index`. The `m_` prefix is the class's convention for fields, such as `m_TerminalNode` right next to it. So it reads as if the walk stores state on the node, when really it is a throwaway guard that logs an error and breaks once it passes 1000. Renaming it to `loops` makes its single purpose obvious. The comparison stays `> 1000` and the log message stays exactly as it is.

`CalculateAngle` puts the result of `Vector3.Angle` into `deltaDistance` and returns it. That name suggests a length, which is exactly the kind of confusion that causes someone to compare it against a distance threshold later. I considered renaming the local to `angle`, but the method name already says what comes back, so I will return the expression directly.

In `Turn`, the parameter `delayTime` is multiplied with `turnSpeed` and `Mathf.Deg2Rad` to get a per-frame rotation step, so it is a delta time. I will call it `deltaTime`. The local `TurnforWard` has odd casing, and I will make it `turnForward`.

These are protected virtual methods, so subclasses may override `Turn`. Renaming a parameter does not break an override in C#. It only matters to callers that pass the argument by name, and that still needs a look across the project, though it is probably unlikely.

In the method that gathers candidate linked nodes, the `List<VirtualNodeData>` is named `array`, which is wrong about both its type and its meaning. It holds weighted `VirtualNodeData` entries for linked nodes that pass the terminal and agent-capacity checks, so `linkedNodeData` fits. The method still returns `null` when the list is empty, and I am keeping that.

Nothing about logic, ordering or the weight override lookup changes. No other file needs touching unless something depends on the old parameter name. Since this is pure renaming, the existing behaviour should hold. A quick check should confirm three things: `Init` still finds the same terminal node and still logs after the guard trips, `CalculateAngle` returns the same values, and `Turn` rotates by the same step for a given frame time.